Each call to Set_Appserver on a KAcPecom client replaces its channel but leaves the old one open, so reconnecting after a failure leaks a live TCP connection to the app server. Re-pointing the client should leave only one established connection.

Today Set_Appserver stores valueA and valueB, builds a new KactusDiscovery.ServiceWrapper<IKAcPecomWCF>, and overwrites com with its channel. The comment even says the previous channel is not closed. So each repeated call, which callers probably make to recover from errors, strands the old channel and its socket. I'll dispose of the previous channel before replacing it, guarded by a null check for the first call. I'm choosing Abort over Close: after a failure the channel may be faulted or its server session gone, and Close would throw or block in that state. Abort just tears it down. I'll update the comment to match.

The existing test uses a shared Port. I'll have it start its own server with AppServer.Program.Start(0), which probably picks a free port and returns it, so only this test's connections are counted. It logs in, calls Set_Appserver again, logs in again, then asserts exactly one Established TCP connection whose remote port is that port.